When a user adds a new pricing group while the pricing groups grid is sorted, the grid can activate and select some other existing group instead of the new one. The user then edits the wrong group's description. After adding a group, the new group itself should always be the active row.

After appending the new DataRow to the bound table, the code takes the last grid row, gridPricingGroups.Rows[Count - 1], as the new group. It selects and activates that row, which raises AfterRowActivate and points currentRow at it. That only works when grid order matches insertion order. Once the user sorts a column, the last visual row is whatever sorts last, so focus lands in txtDescription for the wrong group.

I want to find the grid row through its binding position instead. I look the row up in table.DefaultView and then call GetRowWithListIndex. I scan the view for the entry whose Row is the one just added, because the DataView may carry its own sort or filter and the table index may not match. The loop assumes the row appears in the view. If a filter on DefaultView excludes it, the loop runs past the end and throws. The surrounding catch would probably handle that, but the filter should still be checked. A test should sort the grid, add a group, and assert that the active row and currentRow are the new group.